The tutorial's plank-crafting step gives the player wood and tells them to craft planks from the package. Recipes are made at a crafting table, though, and no table is around, so the step can't be finished. The step should give the player a table within reach and tell them where it is.

In Step.CraftPlanks the tutorial adds two Block.wood to the package and tells the player to open the package and craft planks. If crafting now happens only at a crafting table, which the step's new comment assumes but I should confirm, the player is stuck at the first crafting lesson. So I'll place a BlockType.CraftingTable through the existing SetBlock on world.obleTro_Map, at a fixed offset from GetPlayerBlock(). The offset is one block to the side and two ahead at foot level, which should put it in front of the player as he starts. I'll keep it as a static readonly Vector3i next to grassOffsets rather than inline. The message should change to "tap the crafting table in front of you".

The next step, CraftTable, still asks for a table from four planks. I'm leaving it alone, though it now reads oddly with a table already placed. Facing is assumed rather than computed, so I still need to check whether SetBlock replaces terrain the player is standing near. A test should reach CraftPlanks and check that a table stands at the player's feet plus the offset. It should then check that planks can be crafted there.